The test for an ordinary account posting the administrator's Save form only checks for a Found status. A redirect to any location would pass that check. It should confirm the response sends the user to "/", as the plain GET does, so the refusal is pinned down exactly.

Today the test signs in as "user", does a GET on SiteClient.PagePath, and asserts that user.Location is "/". It then posts the admin's form with a changed WebsiteURL through Save. For that post it only asserts that user.Last.StatusCode is HttpStatusCode.Found. A 302 to a login page or an error page would pass just as well. The final check, that Stored() has no "http://refused.example/" in WebsiteURL, holds whenever the save is refused, so it says nothing about why the save did not happen.

I will assert that user.Location is "/" after the Save, the same check the GET uses. I will also extend the comment: the post is turned away by Page_Load before the click handler runs, which I infer from the matching redirect. The stored-value assertion stays. Location presumably comes from the last response, the same way the GET check relies on it, but I still need to confirm that. No other file needs changing.